In the Obstacle class, the field holding the colour index is named randColorNum. The name suggests a random pick, but the value is set by fixed HitsLeft ranges. Anyone reading or tuning the obstacle colours gets misled. The field should get a name that says it is the colour band picked from the remaining hits. Colours, thresholds and behaviour must stay exactly as they are.

The colour method now maps HitsLeft onto fixed bands. Up to 5 gives index 4. 6–12 gives 3, 13–30 gives 0, 31–49 gives 1, 50–70 gives 2, and 71 and up gives 5. Most bands also set Nextcolor and divisions. That index then selects ObstacleSprite.color from StartColors and NumberText.color from NumberTextColors. Nothing is random, so randColorNum is just a misleading name. I'll rename it to colorBandIndex, because it indexes a band of hit counts. I'll leave the branch logic, thresholds and array lookups exactly as they are. I'm also not reordering indices or merging the two colour arrays. This is a pure rename, in step with similar renames elsewhere in the project.

The field is private, so any references are within this class. I probably only need to update the declaration, the assignments in each branch, and the two colour lookups. I should still search the class for any other use. I'll leave Nextcolor and divisions alone. A test only needs to confirm behaviour is unchanged: a sample HitsLeft from each band, including edges such as 5, 6, 12, 13, 30, 31, 49, 50, 70 and 71, should still give the same sprite and text colours.